The preview on the page for creating a user-defined observation, both the regex/template preview and the selected-elements preview, drops HTML taken from the observed web page straight into our own page. The observed page's markup and scripts then become part of the application page. The preview should still show the rendered HTML, but kept apart from the application page.

Right now both preview handlers call UserDefinedMessageObservation.GetPreview. On PreviewResult.Ok they assign htmlPart unchanged to resultLabel.Text or selectionResultLabel.Text. A Label writes its Text out verbatim, so whatever the observed site delivers becomes live markup inside our form and runs with the user's session. Plain HtmlEncode is the obvious fix, but it would turn the HTML preview into a text preview, and users want to see the rendered result. So I wrap the HTML in an iframe with an empty sandbox attribute and put the attribute-encoded HTML into srcdoc. The browser still renders it, but its scripts do not run in our pages. The error branch stays "Fehler: " + res.

I put that wrapping in one shared helper, because the same raw assignment also appears in the edit-properties HTML preview, the select page's result label and the detail page's ResultTextLabel. All of them should go through the helper. The raw text box in the edit preview keeps htmlPart as it is. Tests should pull the srcdoc out of each label, HTML-decode it and check that it equals the expected fragment, for example the selected paragraph or the message built from the template. What a null htmlPart gives inside the frame still needs a look.